The test helpers carry an extension method, AsSpanStart, that only forwards to Part(0, length) and has a misleading name: it returns a copied byte array, not a span. One helper for slicing byte arrays in tests is enough, and the test should say plainly what it slices.

AsSpanStart(data, length) is a one-line wrapper around data.Part(0, length). Part allocates a new array of the given length and copies from the start offset with Array.Copy. The wrapper's name suggests a Span or a view over the data, but it hands back a fresh copy, so a reader of the assertion on the first nine bytes of the sent frame could misread what is being compared. The one caller I know of is that assertion in the test. I'll do a quick search in case another test uses it too.

I'm dropping the wrapper and calling sent.Part(0, 9) directly. The other option is to rename it or make it return a real span. That would keep two ways of doing the same thing, and Assert.Equal already compares the two byte arrays element by element. The check itself stays exactly the same: the first nine bytes must equal the expected header and escaped payload bytes, and the frame must still end in 0x7E.